The binding for the challenge manager exposes a progress lookup per challenge key that nothing in the mod appears to need. Every unused member like this is one more native method resolved by name when the type initialises, and one more signature that must be kept in step with the game. Alongside similar clean-ups in the visualizer, enemy-event and movement-speed bindings, the challenge manager should keep only what callers actually use: the instance, the completed and unlocked checks, and the two events. Existing behaviour of those members must not change.

Right now the static constructor of ChallengeManager resolves the instance backing field, three methods by name (IsChallengeCompleted, GetProgress and IsChallengeUnlocked, each taking a ChallengeKey), and the OnChallengeCompleted and OnChallengeLockStateChanged fields. GetProgress is wrapped as a public method. It stack-allocates a single argument pointing at the key, invokes the native method on this instance, raises any managed exception, and returns null for a zero pointer or otherwise a pooled ChallengeProgress.

As far as I can tell nothing calls GetProgress. Even unused, it still costs something: its method pointer is resolved during class init with a hard-coded signature, "ChallengeProgress" returning and "ChallengeKey" taking. If that signature ever drifts, the lookup is wasted work at best, and it ties this type to ChallengeProgress for no reason. The other bindings changing at the same time follow the same pattern. PlayEffect goes from the poison and fire visualizers, StartEvent from the enemy event starter interface, the single-argument Calculate from the movement speed calculator, and the damage indicator and impact effect helpers from the bounce effect player. So the aim is consistent: drop wrappers with no callers instead of keeping a speculative surface.

I will delete both the wrapper and its field and lookup together, not just the public method. A method pointer that is looked up but never read would keep the init-time cost and the signature coupling, which is the part I want gone. I will leave the ChallengeConfiguration overload of IsChallengeCompleted, the IsChallengeUnlocked lookup and the event properties untouched, because they are in use. Their field order and lookup order only lose the one entry in between. Before removing anything I need to search the whole project for GetProgress on ChallengeManager, including reflection-style or Harmony patch targets that name it as a string. A patch on the native method does not depend on this managed wrapper, but a patch written against the wrapper would break. I should also check whether ChallengeProgress is still referenced anywhere. If it is not, that binding is a candidate for a follow-up, though I will not touch it here.

For testing, the build itself is the main guard, because any remaining caller fails to compile. Beyond that, I want a check that ChallengeManager's type initialiser still runs without throwing, and that IsChallengeCompleted and IsChallengeUnlocked still return the same answers for a known completed and a known locked challenge. The OnChallengeCompleted and OnChallengeLockStateChanged getters and setters should also still round-trip an Action.